After an account's sign-in expires, refreshing puts the error in the main window's status line. When the user edits the account and signs in again successfully, that stale error stays in the status line. The status line should reflect the account's current state.

Today EditAccountAsync in MainWindowViewModel notifies the name change, saves and awaits SyncAsync(account), and then returns without touching the status line. The refresh that found the revoked token probably set the status to an error. That error is what sent the user to edit the account, and nothing clears it afterwards. So even when the re-sign-in works and account.HasError goes false, StatusText still says to sign in again and StatusIsError stays true. After the sync I'll call Status based on the outcome. If the account still has an error, it shows DisplayName plus the error and is flagged as an error. Otherwise it clears the status to empty, not an error. A short comment will say why this is needed here.

Basing the call on account.HasError after SyncAsync also covers an edit that doesn't fix the problem: the message then shows the current error instead of a blank. The Google test should check the view-model-level signal. After the revoke and refresh, both account.HasError and first.StatusIsError are true, and first.StatusText contains "sign in again". After EditAccountAsync, neither error flag is set.